The enemy-spawning coroutine in StageController has a misspelled name, "SpawnNeemiesEnum". Tests and the controller start and stop it by that string. Fix the spelling everywhere so the name reads correctly. Every start and stop call must still find the coroutine, or spawning cannot be halted.

StageController starts and stops the spawn loop by string name: StartCoroutine("SpawnNeemiesEnum") when the stage begins, and StopCoroutine("SpawnNeemiesEnum") at the end-of-game path. The method's doc comment already warns that Stop ends the coroutine by its string name, which must match the method's name. Several tests in UpgradeTests and WeaponTests also call StageController.instance.StopCoroutine with the same misspelled string, so they get a quiet stage. Renaming the method alone would break this without any error. The strings would no longer match the method's name, so the string-based Start would find nothing to run and enemies would never spawn.

I could switch to nameof or keep a Coroutine handle. But the string form is what the doc comment describes, and the tests depend on it. So I'm keeping this to a rename: the method becomes SpawnEnemiesEnum, and I update every string occurrence in the controller and the tests to match. A project-wide search for "Neemies" should confirm nothing is left. The existing tests that stop spawning and then check timers or homing missiles should pin this down. If any stop call were left mismatched, stray enemies would appear and interfere with those checks.